The Plump creator boss attack has no test, so nothing guards how it works. Each use should first mark the four cells around the hero. Once the hero has moved, the markers should go away and minions should appear in the four cells around where he now stands. Those minions should take their turns and be able to hurt him. The attack should count as finished only after every minion is dead. I want a test that pins all of this down. The test should build its minion prefab the same way the bee nest test builds its bee, without copying that setup code.

The bee nest test builds its bee prefab inline. It creates the prefab through Host.CreatePrefab and tags it Enemy. It adds a SpriteRenderer and a child "BattleCollider" with a trigger BoxCollider2D and a BattleCollider component. Then it hands the result to Fill<MoveAttackBehaviour> with the bee's parts. A test for PlumpCreator needs a minion prefab of exactly that shape. The only differences are the behaviour type and the parts, which are a MoveToPlayerBehaviour with a SimpleAttacker and a DeathEvent.

A second copy of that setup would be the obvious shortcut, but the copies would drift apart. So I'll pull the common part into a small generic helper. It takes a name, a behaviour type and an action that adds the parts, and it returns what Fill returns. The bee test then shrinks to one line and still builds the same object. I'm keeping the helper private and static, next to the other builders such as Trap, so it reads like the rest of the file. It only covers prefabs, the way spawners and creators hold them. Units placed directly in the room still go through the existing placement helpers.

For the scenario itself I'll use an arena of 9 by 7 with the hero at (4,3). The boss goes at (7,5) and is placed Untagged, so it doesn't take part as an enemy. PlumpCreator gets its two private fields, plumpPrefab and plumpPreviewPrefab, through Set. The preview prefab can be a bare prefab because the test only looks for it by name. Clones get the "(Clone)" suffix, so a small function gathers the cells of every room child with a given name. It sorts them by x and then by y, which makes the comparison stable.

The first thing to pin down is timing. The first Attack after Init returns false and leaves previews on (3,3), (4,2), (4,4) and (5,3). The hero then presses right and the move settles. The next Attack also returns false. After settling, no previews remain and the minions sit around (5,3), the cell he moved to, not around his old one. That checks that the ring follows the hero's position when the spawn happens.

The second thing is that the minions are live, registered monsters. I kill three of them with Death(true), and Attack still returns false. After a Turn the remaining one, which is next to the hero, has struck him for exactly one point. That proves it was registered and got a turn. Attack still returns false while that minion lives. Once it dies, Attack returns true. Killing three first also covers the edge case where the pattern could end too early, when only some of the minions are gone.

A few details could make the test flaky or misleading. The order of the minions from GetComponentsInChildren is whatever the hierarchy gives, so which one survives is arbitrary. Every spawn cell is next to the hero, though, so any survivor should be able to hit him. The damage check relies on the hero not moving during that Turn. I also need to confirm that Death(true) really removes a minion from whatever PlumpCreator counts as alive. That probably goes through the DeathEvent part, and it needs a look before I trust the final assertion.